Several document screen tests each build the same "Ordinária" session (session 1 of the current year, on 3 January at 9:00, with a session type of its own) and open a session's document list the way the sessions' list does. Each test carries its own copy of these steps. The copies should be shared so the tests stay consistent and a change to how a session is set up or opened only has to be made once. Test behaviour must stay the same.

Right now this test creates a TipoModel of Tipo.TipoSessao named "Ordinária"/"Ordinárias" plus the suffix, saves it, and builds a SessaoModel from it: ClasseSessao.Sessao, number 1, this year, 3 January, hour 9:00 on the 1753 base date. It calls Descrever and saves that too. Later it opens a Formulario<ListarView> on TipoModulo.DocumentosLista, titled with tipo.Descricoes, and calls Carregar with the session and the type, both reloaded through the form's own Session. The other session-based document tests repeat the same block almost word for word. The shared helper class already has a similar opener for a type's plain list, so I'm putting NovaSessao and AbrirListaDaSessao there, next to NovoTipoDocumento. A base class or fixture would tie the test classes together for the sake of two small steps, which is more than they need.

One difference needs a look. This test saves through the raw session with session.Save, but the helper saves through IRepositorio<TipoModel> and IRepositorio<SessaoModel>, as the other tests already do. I need to confirm those repositories write inside the same unit of work the test opens, so the session exists before the ATA type is linked to it and before the second scope reads it by Id. The title stays tipo.Descricoes, matching the old code here. Afterwards the test must still open the list, step through its stages, and find the session's documents.